The clear routines for the supplemental form's sections (general information, history, liquor liability, and the CGL event panels such as athletic, parade, vehicle, health fair and car show) each repeat the same loop over a panel's child controls before handing each child to the shared clearing helper. This duplicates code in every routine, and it may not reset every input in a section, depending on how the helper walks controls. Clearing a section should reliably empty all of that panel's fields, with one consistent pattern across the sections.

Today every section-clearing method (GeneralInformationClearFields, HistoryInformationClearFields, LiquorLiabilityClearFields and the seven panels inside CGLClearFields) loops over panel.Controls and calls ClearInsiderFields on each child. So the helper is never given the panel itself, only its direct children. The helper's name and use suggest it already works on a container and clears what sits inside it, probably by recursing. If so, the outer loop is redundant at best. At worst, if the helper only looks at the control's children, inputs sitting directly on a panel are passed in as leaves and may never be cleared. I still need to confirm which it is by reading ClearInsiderFields.

My plan is to pass each panel straight to ClearInsiderFields and drop the per-method loops. The helper then owns the whole traversal, and the call sites shrink to one line per panel. I prefer this to keeping the loops, or to adding a second helper that walks the panel first, because the traversal logic stays in one place. Each method keeps the same panels it clears today.

Edge cases come from what the helper does with the control it is given. Now it also receives the panel itself, so I need to check it does nothing harmful to a Panel, such as trying to reset it like an input. It also has to reach controls nested inside group boxes or sub-panels. A test should fill fields that sit directly on a panel and fields nested one level deeper, call each clear method, and check that all of them are empty.